In the account controls, the designer code blocks sit under a region labelled "umm", which tells a reader nothing about what the block contains. The email-loading handler also stores the mobile number in a one-letter variable, `m`, which makes the fallback logic hard to follow. Both should read clearly, and the control must behave exactly as it does now.

In this control, `InitializeComponent` is wrapped in a region named "umm". I'll give it the conventional label, "Component Designer generated code", so the collapsed block says what it is. The sibling controls use the same placeholder, so I'll rename theirs too for consistency. In `loadEmail`, the nested logic first reads the trimmed text of `myPhoneNoTxt`. If that is empty, it falls back to the `myPhoneNumber` property. If that is empty as well, it calls `getUserMobile` with the trimmed email, and any exception blanks the box. The first two of these steps go through a single local called `m`, which forces the reader to keep track of what `m` currently holds.

I'm going with a plain rename to `mobileNumber`. I considered restructuring the if/else chain, but that risks changing behaviour, for example how a null `myPhoneNumber` throws on `.Length` and is caught so the box is set to empty. A rename keeps every branch and the catch exactly as they are. The variable is local to the method, so nothing outside it changes. There's no new logic to test, but a check that typed text wins, then the property, then `getUserMobile`, would catch any slip. The other files' small local cleanups are separate and don't touch this control.